When a batch of orders is prepared for execution, each order's price is read first. If that read throws, or no price is available for a symbol, the user sees an error, but the batch is still sent through ExecuteOrders. The affected order goes out with whatever RequestedPrice it already had. That can submit orders at stale or unset prices. The batch should not be sent when any order's price cannot be read. A missing price should stop the send after the existing message, and a failed read should stop it and surface the error.

Right now the loop over orders has two price-reading blocks. In each, an exception is logged through LoggingService, shown with DebugMsg, and then followed by `continue`. The "price unavailable" path logs with Logger.WriteToLog, shows ErrorMsg, and then falls through. Either way the loop finishes and `m_EvtaTroTraderService.ExecuteOrders(orders)` sends the whole array, including orders whose RequestedPrice was never refreshed. The comments even say so. The root cause is that a failed read is treated as per-order noise instead of a reason to hold the batch.

I considered dropping the bad orders from the array and sending the rest. That would quietly turn a batch the user built as a unit into a partial one, so I'd rather abort the whole send. For exceptions I'll rethrow with `throw;` after the existing logging and message, which keeps the stack trace. The comment I'm writing says ExecuteOrders shows the error, but whoever calls this method probably handles it, and that still needs a look so the user doesn't get a second dialog or an unhandled crash. For the missing-price branches I'll return right after ErrorMsg, because the message already explains the problem. The outer `finally` still runs on both exits, so whatever cleanup it does is kept.

Edge cases: one bad order in the middle of a batch must block every order, not just the ones after it. Both price blocks need the same treatment. Tests should fake the price source to throw, and separately to return nothing, for a single order in a multi-order batch. Each should assert that ExecuteOrders is never called, that the error message is shown once, and that the finally-block cleanup still happens. A happy-path test should confirm the batch is still sent once when every price reads.